In the two duplicate-filtering methods of the codebook control, the loop variable that holds the order code of the previous row is named kodZakazkyTemp. The name hides its role, so a reader has to trace the loop to see that it compares each row with the one before it. Please give it a name that says "previous order code", in both methods. Behaviour must not change.

OdfiltrujDuplicityPredchudci and OdfiltrujDuplicity both sort CurrentDataView by kodZakazky. They walk the rows in that order and set kodCiselniku to 1 on every row whose kodZakazky differs from the row before it, so only the first row of each order is marked. Then they apply a RowFilter that keeps the marked rows. The string that carries the prior row's code starts as a fresh Guid, which matches no real order code, so the first row is always marked. The name kodZakazkyTemp only says the value is temporary and does not say it holds the previous value. That is the whole complaint.

I am renaming the variable to predchoziKodZakazky in both methods. This keeps it in Czech like the surrounding identifiers and states its meaning. The variable is local to each method, so nothing outside them needs to change. The Guid start value, the comparison, the assignment order and the filters all stay exactly as they are. Since this is a pure rename, the check is that the code compiles and the same rows end up marked. A test could load a view with repeated order codes and confirm that the first row of each code is marked 1.